The UI view code stores the combo-box channel in a field with a meaningless name, DsEwDNKdqV. This makes the axis-set lookup and its alarm message hard to read and maintain. Rename it to something that says what it holds, with no change in behaviour.

The channel selection handler turns the combo box's SelectedIndex into a 1-based channel number and stores it in DsEwDNKdqV. The routine that calls rBY2Jbotao.GetAxisSet reads that field, and so does the alarm text used when the axis set comes back null. The name gives no hint that the value is the chosen channel and not, say, the head selection the laser-spot routine uses. I'll rename it to selectedChannel, a name that states its role. Sibling views are getting the same kind of cleanup, for example nAM2oamfLn becoming positionCoords.

This is a pure rename. The -1 handling stays as it is: with no selection the stored channel is left unchanged. The GetAxisSet call and the message format are also untouched. I'll rename the declaration and every use together, and check the rest of the project for other references to the old field name, probably none outside this view. A test only needs to confirm that choosing index n still asks GetAxisSet for channel n+1.